In ScheduleChangeCallBack, the locals that hold the progress percentage and the coin-drop amount are named `a` and `b`. Anyone reading the callback has to work out what each one means. The names should say what the values are, with no change in behaviour.

ScheduleChangeCallBack takes an object array. It multiplies obj[0] by 100 into a float `a`, which the comment describes as a fraction turned into a percent. It reads obj[1] as a long into `b` and doubles it while ALLEVEX.Instance.IsTakingInTheMachine.Value is true. It passes `b` through UpgradeSystem.Instance.GetEnemyFixedCoinNum and adds the result to AllEnemyDropCoin, mirrors that total into MainPanel.Instance.TempGetCoin, and sets sliderValue to `a` cast to int. The logic is fine. The only problem is that `a` and `b` tell the reader nothing.

I'll rename them to `percent` and `dropCoin` and update every use inside the method: the branch assignments, the GetEnemyFixedCoinNum argument and the slider cast. I'm keeping the casts, the doubling condition and the order of assignments exactly as they are, so the truncation from `(int)` behaves the same as before. Both names are method locals, so nothing outside the method needs to change. No new test is needed. A check that the slider shows 42 for 0.42 and that coins double under IsTakingInTheMachine would pass.